In the hex map drawing loop, the local variables have unclear names. The per-row horizontal shift is called `rec` and the computed screen coordinate is called `ret`. Neither name says what it holds, so the loop is harder to read and maintain than it should be. I want these locals renamed to describe their roles, with rendering behaviour left exactly as it is.

The loop walks rows from startPos.Y to endPos.Y. For each row it builds a Vector2 that is zero, or half of caseSize.X when the row index is even. That value is the hex offset the comment already describes. For each cell inside the map border, it computes a screen position from gameArea, the cell index times caseSize, minus pStart, plus that shift on X. That position goes to drawDeco when fog is below 2, and to drawUnit and drawArrow when fog is below 1. The names `rec` and `ret` hide this. `rec` reads like a rectangle and `ret` like a return value, though neither is one.

I'll rename them to `offset` and `screenPos` and keep every expression, condition and call as it is. Both are locals, so nothing outside this method needs to change. I won't restructure anything, for example by folding the shift into a single float or hoisting the screen computation. That would go beyond a readability fix. Since behaviour doesn't change, no new test is needed. The project just has to compile, and the map should render exactly as it did before.